The command-line parser tests are split across two test classes, and each builds its own parser with its own subset of the options App.DoStartup declares. LibraryTests keeps a separate copy that drifts from the real option list (its width help text already differs), and neither copy covers the whole set. Coverage should live in one place, StartupTests, with a single parser that mirrors startup's options. That class should check host name, width and URI registration values alongside the existing ones, and report an unknown option, so a regression in parsing shows up in one spot.

StartupTests builds a parser from proxy mode, proxy password, X, MultiMon, URI registration and a few more options, and has one fact that checks colons survive in values and that the URI-like token ends up as the file argument. LibraryTests keeps a second parser with host name, MultiMon, width and URI registration. It has a fact that fills those fields and another that feeds "/bogus" and looks for the error and the usage text. The two overlap on MultiMon and UriRegistration and declare MultiMon the same way. That kind of duplication lets one copy fall out of step with App.DoStartup without anyone noticing.

I'll fold everything into StartupTests rather than extend both. I'll add m_HostName and m_Width (default 800) with the same declarations startup uses: "v" as the name for the host, and the full width help text. The main fact will get a new name, since it now checks more than colons. Its input will add "/v:srv01:3390", "-WIDTH:1024" and "/UriRegistration:currentuser". That covers colons in the host value, the dash prefix and upper-case option names, and a lower-case enum value. The fact should assert the host string, 1024, and UrlSchemeRegistration.CurrentUser next to the existing checks. The unknown-option case becomes one more row in the error theory, expecting "Unknown option /bogus". I still need to check what that theory asserts against the output: the old check for usage text may or may not carry over, so I won't count on it.

In LibraryTests the parser, its fields, both facts and the now-unused System.IO using go away. The host/port parsing theory stays. The old test also checked MultiMon turning on from a bare flag and a ".blaze" file in CurrentArguments. The combined fact passes "/MultiMon:false" and the URI token instead, so the remaining assertions in that fact need a look to confirm these still pin down what matters.